At the start of a firmware update run, and again just before each module broadcast write, progress is reported with the state "Initiated". That wrongly marks preparatory steps as if the update had already begun. Consumers such as progress displays cannot tell preparation apart from an actual write starting. These early reports should carry a preparation state instead.

Right now two places report 0.0 progress with FirmwareUpdateState.Initiated. The first is right after the update information list is filtered by SkipUpdate and isForceUpdateChecked. The second is just before FirmwareUpdateModuleBroadcastAsync is awaited. Both are preparatory moments, not the point where writing starts. I want both to report a Prepare state. That probably means adding Prepare to the FirmwareUpdateState enum in another file, if it isn't there yet. The comment at the broadcast call still says Initiated is reported only when a write follows. I should reword it so it names the new state, while keeping its point that a skipped file sends no progress.

I'd rather not reuse or rename Initiated. Other code, such as UI mappings or state switches, probably still depends on it for real initiation. I need to check every consumer of FirmwareUpdateState to see how it handles the new value. Tests should pin down that the first report of a run, and the report before each broadcast, both carry Prepare at 0.0. They should also check that skipped entries still produce no report.